Running Repackage right after LoadPackage, within the same second, can wipe the freshly extracted driver folder, so the output installer lacks the loaded components. Loads made twelve hours apart can also collide on the same temp folder. Repackaging straight after loading should reliably produce an installer containing every loaded folder and setup.cfg.

Today LoadPackage names its working folder in the temp directory from DateTime.Now formatted as "yyyyMMddhhmmss" and deletes it first if it already exists. Repackage builds its staging folder with exactly the same format and also deletes any existing folder before creating it. When both run in the same second they resolve to the same path, so Repackage deletes the folder it was about to package. Separately, "hh" is a 12-hour clock, so a morning and an evening run on the same day can map to the same name.

I'll switch both to "HH" so names are unambiguous across the day, and give the package folder a "_package" suffix so it can never equal a working folder. I'm choosing a suffix over a random name so the timestamp scheme and the delete-if-exists behaviour stay as they are. The comments need to match. A test should load an archive, immediately repackage it, and check that the output starts with the SFX stub, carries the version title, and lists every component folder plus setup.cfg.